When a meeting starts partway through a half-hour, the room free/busy check misses the last slot the meeting runs into. A 30-minute meeting at 09:50 is only checked against 09:30, so rooms busy at 10:00 are wrongly offered as free. Every slot the meeting overlaps needs checking.

The loop over busyTimes starts at halfHourIndex and checks ceil(ts.TotalMinutes / 30) slots. That count only depends on the duration and ignores where inside the start slot the meeting begins. When the start is not on a half-hour boundary, the meeting can spill into one more slot than the count covers. For example, 10:20 for 30 minutes runs until 10:50, but only the 10:00 slot is checked. I add the offset into the start slot (TimeOfDay.TotalMinutes % 30) to the duration before dividing and rounding up. The slot count then runs from the start slot to the slot the meeting ends in.

For starts on a boundary the offset is zero, so those meetings behave as before. A meeting that ends exactly on a boundary does not pull in the next slot: 09:40 for 50 minutes still checks two slots. Reading one slot further may hit the end of busyTimes for meetings late in the FreeBusy range, so that still needs a look. The code comment should say the check runs from the start slot to the end slot. The test should book 10:20 for 30 minutes and check that a room busy only in the 10:30 slot is not offered.